The UI tests cover the same scenario twice. One test sends a BI order, places a robot order of 200 from its row, cancels it and checks that Qtd. atrib. drops back to 0. A second test, on a separate BI order, repeats that setup and then checks that a Compra 300 from the row goes out under the BI order. That costs an extra BI order and order-list window for nothing, so it should become one test that covers both. The manual-fill helper's doc comment also sits above the wrong helper, `Bust`, and should move to the helper it describes.

Two helpers near the top have their doc comments in the wrong place. The summary that describes a manual fill of the BI order ("Ordem BI manual", "Colar execuções manuais BI") sits directly above `Bust`'s own summary. So `Bust` carries two summary blocks and `ManualFill` has none. I will move that comment down onto `ManualFill`. Behaviour does not change, but IntelliSense and readers will see the right text on each helper.

The larger problem is the pair of tests on robot-order cancellation. `Bi_rows_assigned_quantity_leaves_out_a_cancelled_robot_order` sends a BI order of 5200 and opens the order list with the BI row. It sends a robot order with txtOrderQty set to 200 and checks the row shows "200". It then cancels through `RobotAlgoControl.Cancel`, selecting the virtual orders whose `VirtualOrder.OrderID` matches, and checks "0". `Child_sent_from_a_BI_row_after_its_robot_orders_cancel_is_the_BI_orders_own` does the same on a 5600 order. Judging by its summary, it probably repeats that send-and-cancel and then goes on to Compra 300, checking Qtd aberta and Qtd. atrib. on the BI row. The first test is almost certainly a prefix of the second.

I will merge them rather than factor the shared part into a helper. The longer test already asserts everything the shorter one does. A helper would still open two windows and send two BI orders against the shared session. I will keep the first test's name and its 5200 quantity, take the second test's body, and extend the summary to describe both parts: the cancelled robot order stops counting, then Compra 300 goes out under the BI order. The try/finally that closes the list on the UI thread stays, so a failure partway through still closes the window.

One thing to check is that the merged body still asserts "200" and then "0" before the Compra. Otherwise the first half of the coverage disappears silently. The 5600 quantity probably only kept the two tests' orders apart. With a single test that reason is gone, but I should confirm that no other test in this class also sends 5200 and looks up its row by quantity.